On the S40 data-acquisition page, when the user clears all four alarm times and uses alarm mode, the device reply carries an "R:" tag with no times. Reading that reply currently fails at the alarm times, so the other tags after it, such as the light-enable state and the version, are not applied to the UI. The wanted outcome is that an empty alarm time is accepted and shown as empty, alarm mode is still selected, and the rest of the reply is read normally. The weekly time field should tolerate a short value the same way.

When a field contains "R:", the handler splits what follows on commas, checks RB_Alarm and writes each part into TimePicker_Alarm1 to TimePicker_Alarm4 as vs[i].Insert(2, ":"). If nothing follows "R:", Split returns one empty string, so vs.Length is 1 and Insert(2, ":") on "" throws ArgumentOutOfRangeException. That exception probably leaves the loop, so tags after R: in the same reply, like G: and V:, are never applied. The weekly branch uses the same pattern on Week[1] for TimePicker_Week and fails the same way on a short value.

Insert at index 2 needs at least two characters, so I guard each call with Length < 2. When the value is shorter, I write it to the picker unchanged. An empty time then shows as empty, which matches what the user cleared, and a one-character value is shown as sent without throwing. Skipping the assignment would leave stale times in the pickers, and parsing the value fully would be more than this fix needs. RB_Alarm is already checked before the times are read, so alarm mode is still selected. I apply the same guard to Week[1] and update the comment to describe the empty case.

The Set side should send "R:" alone when all four pickers are empty. That lives elsewhere and still needs a look. A test should connect an S40 with all four alarm times blank and check that Set emits "<YG*R:>". It should then answer with a reply containing an empty "R:" followed by G: and V: tags. The test should assert that the version text is set, SW_S40_LightEn follows the G value, and TimePicker_Alarm1 stays "".